The book list controller and the code around it carry several misspelled identifiers. One is the listener callback OnBookListControllertStarted, and the UI handler implements that name too. Others are the LoadPicturesInterractor field and the courceId parameter of FindBook. A related property in the UI handler is spelled IsReaderNavConrtolsVisible. These typos make the code harder to search and read, and anyone who writes a new listener implementation has to copy the mistake. The wanted result is correctly spelled names throughout, with no change in behaviour, so that the public listener contract and the internals read cleanly.

The controller's listener interface declares OnBookListControllertStarted, with a stray "t". OnDocumentCompleted calls it after checking IsActive. Internally, the protected field LoadPicturesInterractor holds the cover-loading use case. OnLeaveController disposes it, and the cover-loading method disposes and recreates it whenever a new list is loaded. FindBook takes a parameter spelled courceId and matches a null id as an empty string. None of these spellings matters to behaviour. They only hurt readability and grep-ability.

I will rename the interface method to OnBookListControllerStarted, the field to LoadPicturesInteractor, and the parameter to courseId. I will keep every body exactly as it is. Because the interface method is part of a contract, its implementers must be renamed at the same time. The UI handler's OnBookListControllerStarted, which starts initial indexing once, is one of them. Any other class implementing IOnInteractionListener probably needs the same edit, so I'll search the solution. The field is protected, so derived controllers that touch LoadPicturesInterractor have to change as well. While I'm in the UI handler I'll also fix IsReaderNavConrtolsVisible and its counterpart on the main form, which means updating the form and any of its callers. I'll simplify the redundant interpolations $"{e.Message}" to e.Message. That is equivalent unless Message is null, where interpolation would give an empty string, so I'll make sure ErrorText accepts a null or that Message is never null there.

I considered leaving the misspelled members as obsolete forwarding aliases. This is an internal application, though, and the compiler will catch every stale reference, so a clean rename is simpler and leaves nothing half-done. I'm leaving the CousesListItemModel type name alone. Renaming it spreads much further and deserves its own change.

No new behaviour needs testing. What matters is that the solution builds and that existing behaviour holds. Opening a book list should still trigger indexing exactly once, and leaving the controller should still dispose the cover loader. A FindBook call with a null id should still return null when no book matches.